The department data-access helpers still run their SQL through the Simply-specific data-layer object. Other helpers in the custom data-access layer are moving to the framework's generic data-layer object. These helpers cover removing and inserting account–department relations, seeding department budgets, and checking whether a department is in use. Leaving them on the old object keeps a dependency the layer is trying to drop, and it splits how the same kind of query is run across the codebase. The department helpers should go through the generic object too, with the same SQL, the same transaction and the same results.

Every helper in this department class follows the same pattern. It fetches a statement from the sbl_sql resources through DALResourceManager.GetSQLString, formats it with CultureInfo.InvariantCulture, and hands it to SimplyDLO.Instance with ConnectionManager.Instance.GlobalOperation. The delete and insert helpers for account–department relations and department foreign balances call RunNonQuery and ignore the count. The budget seeding helper does the same, using the table name from GetAcctBdgtTbl and the revenue and expense bounds. The existence checks call SelectQueryHasResults. These include the account/department pair check and the private DoesDeptQueryHaveResults and per-account variants.

The need is consistency and decoupling, not a bug in the SQL. Sibling helpers in Sage.Simply.DataAccess.Custom are being switched to GenericDLO.Instance. These include the inventory build check, the currency foreign-account check, the payment adjust/reverse updates, the account-range checks and the currency cleanup. This class should follow so that nothing in the custom layer depends on SimplyDLO for plain query execution.

I replace the receiver at each call site and leave everything else alone. One alternative is to keep SimplyDLO and have it forward to the generic object. That would keep the old dependency in place, which is the thing the cleanup is removing. Another file in this set casts with ((SimplyDLO)SimplyDLO.Instance), and that form is going away as well. GenericDLO.Instance is used directly elsewhere, so no cast is needed here either. I keep GlobalOperation as the operation argument so the statements still take part in the same shared transaction.

The main risk is semantic drift between the two objects. I still need to confirm that GenericDLO's RunNonQuery and SelectQueryHasResults accept the same arguments. I also need to confirm they behave the same way: the same row-count return, the same "any row" meaning for the existence check, and the same exception behaviour on failure. Nothing in this class uses the RunNonQuery result, but the payment helpers elsewhere compare it with > 0, so it has to mean rows affected. The six-placeholder format for the account/department check repeats the pair three times, account first, and that stays exactly as it is. AnyVendorUsingDept and the other helpers not touched here need a look. If they go through the shared private helpers they pick up the change automatically.

Other work follows from this. I need to check the using directives at the top of this file. One sibling file drops using Sage.Simply.DataAccess.Common while keeping the framework DataAccess namespace. GenericDLO probably lives in the framework namespace, so the Common import may be unused here once SimplyDLO is gone. Any remaining SimplyDLO references in the project should be searched for so the switch is complete rather than partial.

Tests should pin down the behaviour of each helper. For a given department ID, each one should produce the same formatted SQL as before and run it on the generic object under the global operation. The existence checks should return true exactly when the query yields a row and false otherwise. A round trip is also worth covering: insert account–department relations for a department, then delete them, then verify the in-use check reports no usage.